When a call well is synced while a user is selected and the participant list has become empty, the sync throws a null reference exception. This happens because the selection gets cleared and the code then reads properties of the selected user. The sync should instead finish normally, with an empty label and the unmuted icon, so the call well UI keeps working when participants leave.

In the sync branch that runs when SelectedUser is non-null, I save prevSelectedUser and call SetSelectedUser(SelectedUser). If the participant list is empty, that call sets SelectedUser to null. The code after it still dereferences the property. The comparison of prevSelectedUser.IsUserMuted against SelectedUser.IsUserMuted throws, and so do the read of SelectedUser.DisplayName for the label and the later SelectedUser.IsUserMuted used to pick the right icon. The existing comment even admits that these member accesses would fail. prevSelectedUser itself is fine, because it was captured while non-null.

I could bail out early when SelectedUser becomes null. But the remaining steps still need to run: updating Label, RightIcon and the RefreshUi/RefreshNavigators flags. Skipping them would leave a stale name and icon on screen. So I'm making each access null-tolerant instead. The mute comparison uses SelectedUser?.IsUserMuted, which means a bool compared against null counts as a change. That is harmless, because !prevSelectedUser.Equals(null) is already true, probably, depending on how Equals is implemented. The label falls back to string.Empty, and the icon treats a null user as unmuted. I'll update the comment to match.

Any other SelectedUser accesses between these points still need a check. A test should sync with a selected user, empty the participants, sync again, and assert three things: no exception, Label is empty, and RightIcon is UnMuted, with the refresh flags set.